Several spectrometer driver files carry explicit numeric casts that convert a value to the type it probably already has, such as casting clamped averages to uint or wavelengths to ushort. These casts clutter the code and could hide real type mismatches or silent truncation. The code should drop them without changing behaviour.

When the module is initialized, the code clamps ReferenceMeasurementAverage and SampleMeasurementAverage into Module.AverageWithRange. It takes System.Math.Max of the range's Min and System.Math.Min of the current value and the range's Max. It then wraps the result in a (uint) cast. If the bounds and the averages are all uint, Math.Max already picks the uint overload and the cast does nothing. If some type differs, the cast would hide a narrowing conversion that ought to be visible. Elsewhere in the driver, the (ushort) on maxWave and the (uint) on lampStatus.VoltageMv are the same kind of cast.

I plan to remove the casts and let the compiler check the types. I prefer that to keeping the casts "just in case". If the bounds turn out to be wider than uint, the build will fail and show the mismatch rather than quietly wrapping a value. I still need to confirm that AverageWithRange's Min and Max are uint, or convert implicitly, so that overload resolution stays on uint and the result is not widened. A test should pin the clamping: a value below Min becomes Min, a value above Max becomes Max, and a value in range is unchanged.